After a Store or Refresh in the unit window, the busy window is only hidden, not closed. It stays among the open forms and can leave the unit and main windows unable to take input. Storing to a plain legacy RCM unit also fails, because that unit has no security options. Both windows should work again afterwards, and legacy units should store cleanly.

The store and refresh paths run the rebuild through Invoke while the busy dialog, store, is shown modally. When the work is done they call store.Hide(). A hidden form is not disposed, so it remains in Application.OpenForms. The windows that the modal show disabled probably stay disabled, which is what the Refresh test checks through editor.Enabled and main.Enabled. Calling store.Close() in both places ends the modal loop properly. The comment describing the modal state should then say "until Close or Result". I am not replacing the modal dialog with something else, because the Invoke-based rebuild depends on that arrangement.

In the store confirmation, the is_rcm branch indexes currentConfig["rcm.security.enable"] directly. A plain legacy unit has no such key, so that lookup probably throws. Using TryGetValue and treating a missing key as "no password" keeps the later password-change handling unchanged for units that do have the key. Tests should pin three things: that both windows are enabled after Refresh, that a refused store still shows its message and a Close button, and that storing to a legacy unit without security options succeeds.